The Monitoring raster assistant still opens the older coordinates dialog, while the other editors are moving to the DevEx coordinates dialog. It should use the DevEx dialog too, so coordinate entry and grid selection look and behave the same everywhere.

Right now `ShowRasterAssistent` in `Monitoring` creates a plain `frmKoordinaten`. If `ShowDialog` returns OK, it branches on `.Result`. `Fundpunkt` and `GPS` both call `Set_Fundpunkt(.xWGS84, .yWGS84)`. `Raster` derives the cell size from the length of the grid code. The callers of the old dialog use result names that don't agree with each other. The DevEx dialog instead reports `Koordinaten`, `GeoGrKoordinaten` and `Raster`, and the other editors are being pointed at it.

I could keep the old dialog here. But then Monitoring would be the odd one out and would stay tied to an enum that the rest of the app no longer uses. So I'll instantiate `DevEx.frmKoordinaten` and map its two coordinate results onto the same `Set_Fundpunkt` call. `Raster` keeps the existing length-based branch untouched.

I still need to check that every property this routine sets before `ShowDialog`, and reads afterwards, exists on the DevEx form with the same meaning. That covers `.xWGS84`, `.yWGS84` and `.Raster`. A test should confirm three things:
- Both coordinate results store the WGS84 point.
- A grid result keeps the same length-to-cell-size mapping.
- Cancel leaves the Fundpunkt unchanged.